The headless scene builder still lacks parts of the real scenes. The keyboard alone cannot move through the menus or dialogs, so there is no way to test starting a new game without clicking, or to see which control is selected. The level has no log on the river, so tests fake one by copying the rock instead of following the README's second input. And objects that react to the chosen difficulty may miss it when the level starts. The built scenes should behave like the real ones in all three ways.

Both the menu scene and the level scene make an "Event System" object that carries only DistributeUIEvents, with no UnityEngine.EventSystems EventSystem on it. With no EventSystem, nothing holds a current selection and navigation input has nowhere to go, so a test cannot send "nav" and "navclick" steps or read which control is selected. I am adding an EventSystem on that same object in both scenes rather than building a separate one, so there is exactly one per scene and EventSystem.current finds it. The screen dump can then mark the selected control with "> " and a checkbox with "[x] " or "[ ] ", which a new keyboard-only navigation test uses.

In the level, Game1Startup is made early, before the HUD, the dialogs, the river obstacles (including the alligator, whose easySpeed, mediumSpeed and hardSpeed are set here) and the scenery. Its start-of-level work probably broadcasts the difficulty, and listeners that do not exist yet, or are not yet set up, may miss it. I am moving its creation to the end of the level build, with a comment saying why, rather than having each listener pull the difficulty itself. Which exact listeners depend on this still needs a look, but putting the startup last covers all of them.

I am also adding a "Log" obstacle on the river at 0.45 with offset -3, between the rock and the alligator. The level test no longer needs to copy the rock there; it can steer left onto the log and back to the middle for the alligator. Tests should confirm that the log is hit, that the fish's 10 points score only once its panel closes, that the third hit leads to starting over with three health icons, and that the keyboard alone starts a medium game in slot 2.